When I sign out and sign back in, my completed uploads vanish from the upload list. It seems the sign-in writes an emptied list over the file that keeps my upload records, and the list is read back from that file. I expect finished uploads to stay listed as Completed across a sign-out and sign-in, so I can still see what I sent. This needs a test through the public services so the behaviour stays fixed.

The test class already signs in, lists folders with List(null), and pulls services through Get<T>(). Nearby tests upload a file and check that it shows up in the folder. Nothing yet checks that the upload records survive a session change. The suspected cause is that the sign-in path resets the in-memory upload list and then saves it over the records file, which destroys the history the list is later rebuilt from. I'm not changing the service code here. Whether the sign-in path already avoids that overwrite still needs a look. What I want is a test that pins the behaviour a user sees. I'll drive it through IUploadService and IUserService rather than read the records file directly, so the test doesn't depend on the file's format or location.

The test signs in and takes the first root folder. It writes a small temp .rfa whose name starts with a non-ASCII prefix plus a GUID fragment, so paths with such characters are covered and runs don't collide. It calls NewUploads and polls GetUploads up to 100 times at 100 ms until an entry with that SourceFilePath reaches UploadStatus.Completed, then asserts that state. Then it calls SignOut, asserts Ok() with Reason as the message, signs in again, and asserts the same completed entry is still returned. UploadStatus lives in the Upload entities namespace, so that namespace needs a using.